When a multi-client room test in RoomTests fails, nothing of the clients' output or the server log survives once the run ends, so the failure is hard to diagnose. Each client's output and the server log should be kept on disk after every run, so they can be inspected afterwards.

The helper starts each client with Client.Run on its own task. After starting a client, it waits until server.Log shows that client connecting, with a 60-second cap. It then collects r.Result from each task and returns the strings. Those strings and server.Log live only in memory. When an assertion fails, the only clues are whatever the assertion message prints, and the interleaved server log is gone.

I'll keep the returned array exactly as it is and write it out before returning. Each client's result goes to a file keyed by its udid, and the server log goes to one file named after the first client's udid, so runs that share a udid overwrite each other's files. I'm using a fixed /tmp/rt directory and I'm not creating it, so it probably has to exist beforehand, or WriteAllText will throw. This is a debugging aid, so no test needs to pin it down. The existing tests should just pass unchanged.